The FTP client misbehaves in several everyday situations. Logging in through a SITE or OPEN proxy fails because the user name never reaches the target server. A raw command containing braces cannot be sent as typed. Transfers past the size an int can count get miscounted. A LIST the server refuses in active mode hangs waiting for a data connection. After an abort, another operation can read the abort reply meant for the abort. Each of these should behave correctly: proxy logins complete, raw commands go out verbatim, large files transfer, refused listings fail promptly, and abort replies stay with the abort.

In the proxy login, the SITE and OPEN branches write only the command that names the target host. Control then falls to the shared WaitResponse(331). But nothing has sent USER on those paths, and the proxy answers with the target's 220 greeting first. So I make those two branches wait for 220 and then send USER themselves. The shared 331 wait then follows a USER on every branch. USER_PROXY and the default branch keep their current behaviour. The comment should say that 331 is expected after USER, not after the first command.

The abort path writes ABOR without the lock on purpose, so it reaches the server during a transfer. It then takes an empty lock and calls WaitResponse(225, 226) after releasing it. That leaves a window where another thread can take the lock and read the abort reply as its own. Moving the wait inside the lock still waits for the running transfer to finish, and it also keeps other readers out until the abort reply is consumed.

The raw-command path passes the user's string as the format argument to WriteCommand. WriteCommand probably formats its arguments, so braces in the command would be read as placeholders. Passing "{0}" with the command as its argument sends it as written.

In TransferFile the running total is an int, so a file larger than an int can hold overflows it. Making it a long fixes that. I should still check that the restart offset and anything else compared against the total use the same width.

LIST currently accepts the active data connection before reading 125/150. If the server refuses the listing, it never connects and Accept blocks. Reading the reply first, as TransferFile already does, makes a refusal throw. In passive mode the order does not matter.

Alongside this, the reply parser needs to tolerate a bare three-digit code. Otherwise the dash check on the fourth character fails, so the response gets padded first.

Tests against a scripted server should pin down:
- a SITE proxy login that sends SITE, receives 220, sends USER, then PASS;
- a raw command with braces arriving unchanged;
- LIST answered with an error code throwing without a connection;
- an abort whose 226 is not swallowed by a concurrent call;
- a reply that is just a code being parsed.